Every overlay window converts the target screen's working area from physical pixels to device-independent units inline, each with its own copy of the DPI arithmetic. This duplication is easy to get subtly wrong. Positioning should go through one shared conversion so all overlays anchor consistently on scaled monitors.

This window places itself at the bottom-right of the chosen screen. Today it reads screen.WorkingArea, which is in physical pixels, gets the DPI from VisualTreeHelper.GetDpi(this), and divides Right by DpiScaleX and Bottom by DpiScaleY before subtracting Width or Height and a 20 margin. The same pattern is repeated across the other overlays, including the notification, the settings panels and the centered window. There the centering math divides Left, Width, Top and Height separately. I want one static helper on OverlayManager that takes the visual and the Forms Screen and returns a Rect already in DIPs. Then every caller does plain arithmetic on Right, Top, Bottom or Width.

The behaviour should not change: Left stays area.Right − Width − 20 and Top stays area.Bottom − Height − 20. The DPI is still the window's own, not the target screen's. That is probably wrong when the window is not yet on the monitor it targets, but it is unchanged here. A test should pin down that a 1920-wide working area at scale 1 gives Left 1540, and that at scale 1.5 the edges are divided correctly.